The typed dataset's TCU_Measurement table keeps its row-event handlers in four private fields named x, y, z and aa. Nothing about those names says which handler belongs to RowChanging, RowChanged, RowDeleting or RowDeleted. Because of that, anyone reading or debugging the table has to trace each add/remove accessor and each On… override to learn what a field holds, and it is easy to wire a handler to the wrong field. Each field should carry a name that states which event it serves. The behaviour of the events must stay exactly the same.

Right now TCU_MeasurementDataTable declares four private fields of type TCU_MeasurementRowChangeEventHandler called x, y, z and aa. The custom event accessors tie them together. Each add combines into the field with Delegate.Combine and each remove uses Delegate.Remove, and both accessors are marked MethodImplOptions.Synchronized. The protected overrides then check the matching field for null and invoke it with a new TCU_MeasurementRowChangeEvent built from e.Row and e.Action. OnRowChanging calls x, OnRowChanged calls y, OnRowDeleting calls z and OnRowDeleted calls aa. The wiring is correct, but you can only tell that by cross-referencing, because the names carry no meaning.

That lack of meaning is the whole problem. If someone later edits this table by hand, perhaps to add logging or to change an override, they can easily call y inside OnRowChanging, and the compiler will not catch it. Naming each field after the event it serves makes such a slip visible on sight.

I'll follow the pattern the event names already suggest: TCU_MeasurementRowChangingEvent, TCU_MeasurementRowChangedEvent, TCU_MeasurementRowDeletingEvent and TCU_MeasurementRowDeletedEvent. The mapping has to be preserved exactly, so x becomes Changing, y becomes Changed, z becomes Deleting and aa becomes Deleted. I take this mapping from the accessor order and from the override that invokes each field, and both agree. One alternative is to swap the explicit accessors for field-like events, which would remove the fields entirely. I won't do that, because it changes how synchronization is expressed and alters the accessor structure for no gain. A pure rename keeps the Synchronized attributes, the DebuggerNonUserCode attributes and the Combine/Remove bodies untouched.

Edge cases are few because nothing behavioural moves. The null checks before invocation stay as they are, so a table with no subscribers still raises nothing. The base.OnRowX(e) calls still run first in each override. Each new field name must not collide with an existing member. The public events are probably named TCU_MeasurementRowChanging and similar, without the Event suffix, so the suffixed field names should be distinct, but I'll confirm the compiler is happy.

The field declarations sit in another part of the dataset code, near columnKor_Description and the TCU_MeasurementDataTable constructor. They have to be renamed at the same time, or the accessors and overrides will refer to fields that no longer exist. It is worth searching the project for any other reference to x, y, z or aa inside this table, such as reflection or a partial-class extension. I don't expect any, since the fields are private, but it still needs a look. If a designer tool regenerates this dataset, the names could revert, so that is also worth checking.

A test should pin down the mapping. Subscribe a distinct handler to each of the four events on a fresh TCU_MeasurementDataTable. Add a row and check that only the Changing and Changed handlers fire, in that order, with Action Add. Then delete the row and check that Deleting and Deleted fire. Also check that after removing a handler it no longer runs, which covers the remove accessors.